Mouse positions unpacked from an lParam come out wrong when the cursor is left of or above the primary monitor: X is reported as a large positive number instead of a negative one. Also, an ID of exactly 0xFFFF is not treated as an integer resource. Both should follow the Windows macro behaviour.

Today GET_X_LPARAM masks the low word with 0xFFFF and returns it as an int, so the word is read as unsigned. A screen coordinate of -50 packed as 0xFFCE comes back as 65486. The fix is to cast the masked word to short before widening, which sign-extends it. GET_Y_LPARAM already keeps its sign through the arithmetic shift. However, both macros convert the IntPtr straight to int, and on a 64-bit process that explicit conversion probably throws if the pointer value does not fit in 32 bits. Going through long first and then truncating to int avoids that, so I apply it to both.

IS_INTRESOURCE uses a strict less-than against 0xFFFF, but MAKEINTRESOURCE IDs span the whole low word, so 0xFFFF itself must count. The comparison becomes less-than-or-equal.

Tests should show that 0x0064FFCE gives X = -50, that the existing positive case still gives 50 and 100, and that 0x10000 is still not an integer resource.